Music and sound volume do not survive a restart. A player who turns music and sound off in settings gets them back at full volume the next time the game starts. The volumes should be kept on the device and restored, the same way push notification preference already is.

Today AudioManager's MusicVolume and SfxVolume setters only write to the in-memory fields. Nothing saves the values, so a fresh start uses the defaults, which are 1. Push notification already persists through USER_PROFILE storage, so I will keep the volumes in that same storage, written by the setters and read back when the manager starts. The catch is timing. A scene's music can create the manager before boot opens the storage, so the read has to wait until the Db is there. A volume that was never saved keeps its current value. Values are parsed with the invariant culture.

In the test, after music and sound are switched off, I start again on the same folder, go Home, and assert both volumes are still 0. Starting again discards the earlier settings popup, so the logout part of the test has to reopen it through the top-left menu button before it sends the message.